The game no longer builds against the current XNA-compatible framework and cannot run outside Windows. Several files import XNA namespaces that no longer exist (Storage, GamerServices, Net) and compare against enum members that aren't defined. File paths are written with backslashes. The goal is for the game to compile and run on Linux, so it can be played there and driven frame by frame from automated tests. Gameplay and on-screen behaviour should stay the same.

In the main drawing code, the say box and the status-bar tooltip are drawn only when `TurnPhase == Turn.None`. The end-of-level animation plays "youwon" when `currentEndType == EndType.LevelWon`. The end screen setup elsewhere tests `EndType.Completed` for the victorious image. So two names are used for the same outcome, and at least one can't be a real member. I'm settling on `EndType.Victory` in both places so that the image and the sound agree. That matters: if one check fell through to the else branch, a won level would play "youlost".

For the turn check, the comment says the tip is hidden while a turn phase is running. The interactive phase is the one the F8 cheat already gates on, `Turn.Player`. So I'm matching that rather than reviving a `None` member. It probably means the box and tooltip show only while the player is acting, and that's the intent. I still need to confirm no other phase value was meant to show them, such as a pre-turn idle state.

The `Microsoft.Xna.Framework.Storage` using goes away here. This file probably doesn't need it, but the build will tell. Other files need the same treatment: dropping GamerServices and Net, moving `Color` to `Microsoft.Xna.Framework`, using relative forward-slash paths for the map and configuration, and accepting "\n" line endings in save data. A test should pin down that a won level plays "youwon" and shows the victory image. It should also check that the say box appears during the player's turn. The startup test already walks from the credits screens to the main menu.